Cloning the error dialog parameters drops data. The copy keeps only the caption, the email fields and the editor path. The product name, version, additional info and custom actions are lost. A cloned copy should carry every value, so dialogs built from it still show the product details and keep their send, copy, save and open actions.

Right now Clone on ExceptionMsgBoxParams builds a new object with FormCaption, EmailAddress, EmailSubject and EditorPath only. ProductName, ProductVersion and AdditionalInfo stay null, and so do SendByEmailAction, CopyToClipboardAction, SaveToFileAction, OpenToNotepadAction and SendICQAction. The doc comment even says so. Anyone cloning a configured instance gets a dialog with no product info and falls back to whatever happens when the actions are null. I extend the object initializer to copy all of them and rewrite the summary so it says the copy holds every value.

A shallow copy is enough. The values are strings, which are immutable, and delegates, which can be shared. Sharing the same delegate instance is what callers expect, so I don't wrap or rebuild anything. The test should set the product fields, additional info and a couple of actions. It then checks the strings by equality and the delegates by reference with Assert.Same.